In the MyDate class, the clamped-day branches that build an era date string (the 30-day months, and February capped at 29) call a bare `Right`. That call no longer resolves to the VB string function, so the project fails to build or picks the wrong member. These branches must produce the same " 5年04月30日"-style output as before.

The branches that clamp an over-large day left-pad the two-digit year with spaces. They take the last two characters of "  " plus `Format(_MaxValue(0, ryear), "##")`. An unknown year therefore gives two spaces, and year 5 gives " 5". That is the job of `Microsoft.VisualBasic.Right`. The bare name `Right` is probably now ambiguous, or it binds to some other member in scope. The other code in this change already qualifies `Day` as `Microsoft.VisualBasic.Day`, so that kind of clash looks likely. Those files also reach date helpers through `fc.d日付関係`, which points to a reorganisation of imports.

Fully qualifying the call is the narrowest fix. It leaves the formatting logic exactly as it is. Removing an import or renaming the clashing member would touch much more code. `Mid` and `Format` stay unqualified in this file. They should be checked if they now clash as well. A test should cover three cases: year -1 with April day 31, which should give two spaces then "年04月30日"; year 5 with February day 30, which should give " 5年02月29日"; and a two-digit year, which should come out unchanged.